Several test classes each set up their own throwaway client user by hand. Each one inserts a row into utilizadores copied from demo, accepts the terms, logs in with "demo123", and then deletes the same rows in a Finally or Dispose block. The label test in EtiquetasTests does this inline, with its own Try/Finally cleanup. The copies have already drifted apart: some clean contas_terceiros or enderecos and others do not. The label test should use the one shared way of getting a temporary test user, so that creation, login and cleanup behave the same everywhere and any leftover rows are handled in one place.

Today the label test builds a name from "t56_" plus ten characters of a GUID. It inserts the user by copying demo's password hash and sets the nome column to 'Cliente de teste'. It inserts termos_aceites from termos_alertas and logs in with Sitio.Entrar(nome, "demo123"). In Finally it deletes cartas_porte, termos_aceites and utilizadores for that name. CartasPorteTests has a private Cliente class that does almost the same thing, and RegistoEnviosTests has a ContaRegistoEnvios fixture that copies the whole demo row. The three now disagree on which tables they clean.

I'm adding one disposable ContaTeste next to Sitio to replace all three. It takes a prefix, optional column/value pairs, a copiaDemo switch, a password and a termos flag. Its Dispose clears cartas_porte, recolhas, precos, enderecos, termos_aceites, contas_terceiros and utilizadores. I'm also moving the post-data helper D onto Sitio.

In this test I replace the Try/Finally with Using conta As New ContaTeste("t56_", {"nome", "Cliente de teste"}) and log in with conta.Entrar(). I keep nome as a local because the note's Utilizador and Cliente are set from it. The DAL import is no longer needed, because the test no longer calls Db itself.

One behaviour changes. The password is now hashed with DAL.Seguranca.Hash(password, "SHA") instead of being copied from demo's row. This only works if that hash matches what demo's stored password is and what the login checks, which I still need to confirm.

The test should still pin down the same things as before. The note appears in cp_abertas with its Etiquetas command, one PDF is produced per package on the roll, and the A4 sheet starting at position 5 has the expected page count. After it runs, no rows for the user should be left behind.